When an application still runs on its placeholder licence, checking out a seat fails with a generic access-denied error. The programs' licence message then cannot recognise it as "no licence found". The refusal should surface as a no-licence-found failure, so users see the usual licence message instead of an unexplained error.

ForeverLicense is the licence an application starts with before its real one is applied. Its CheckOut(int count) always refuses by throwing UnauthorizedAccessException with the message "No licence is available: this copy holds no licence key." The programs' licence message probably recognises only LicenseNotFoundException, so this generic exception falls outside it and comes through as an unexplained error. I will keep the refusal and the message text and throw LicenseNotFoundException instead. Its second argument is a status, and I will pass 0 because no licence server is ever asked. I am not going to widen the handlers to also catch UnauthorizedAccessException, because that exception type also covers unrelated access failures.

I still need to check every caller that catches UnauthorizedAccessException from CheckOut so that none of them depends on the old type. I also need to confirm how the licence message treats status 0. A test should assert that CheckOut throws LicenseNotFoundException with status 0 for any count.